The columnstore dictionary parser holds its number of parts in a local named `parts0`. That name says nothing about what the value is, so the constructor is harder to read. It should have a clear name, and the parsing behaviour should stay exactly the same.

In the constructor, `parts0` is `(int)lastPart + 1`. It sizes `_parts`, places `partsAt` past the 4-byte offsets table, bounds the loop that reads each part's length and validates it, and at the end builds the sentinel entry in `_starts` from the last part's index and `End`. Each of these uses is a count of parts. The trailing zero in the name is unclear and reads like an index or a first element, which gets confusing right next to `part` and `lastPart`. I'll call it `partCount`.

This is only a rename. Every use is in this method, and no field or signature changes. No other file should need an edit, but I'll grep for `parts0` to make sure nothing else refers to it. The arithmetic stays the same, including the `long` cast and the shift in the sentinel. The existing dictionary parsing tests should pass without changes, and I don't need a new test.